The report configuration client does not build. Its completed events, from DematSetupLetterConfigurationCompleted through TransactionHoldExcHoldReportConfigurationCompleted, have hand-written add and remove accessors, but the subscriber lists those accessors read and swap are never declared. Until that is fixed, screens cannot subscribe to any letter or report completion notice, and so never learn when an async call has finished or failed. Each event should keep its own subscriber list, with lock-free add and remove on any thread, and should deliver only its own notices, as the comments on each event already promise.

Each completed event on ReportConfigurationClient has a custom add and remove. From their comments, these accessors take a snapshot of a private handler field, build a new list with Combine or Remove, cast it back to the event's own EventHandler type, and publish it with a single reference exchange. The accessors refer to those fields by name, but the class never declares them. Each reference is therefore unresolved, and the class cannot compile.

The fix is to declare, just above each event, one private field whose type is exactly System.EventHandler of that event's CompletedEventArgs, and whose name matches the one its accessors already use. The names are long and unclear, for example the one for DematSetupLetterConfigurationCompleted. I keep them as they are, because the accessors and the raise methods must agree on them character for character. The field type has to match the cast in the accessors. A field typed for the wrong args class would break the cast or the exchange, which is the copy-and-paste trap the comment on RTARematSetupAndRejectionConfigurationCompleted warns about.

I could also drop the custom accessors and use field-like events, or put every handler into one shared store keyed by event. The comments argue against both. They promise a separate field per event, so subscriptions to different notices never contend. They also promise that each notice reaches only its own subscribers, for example keeping HoldingReportConfigurationCompleted apart from the branch family and exception holding events, and TransactionReportConfigurationCompleted apart from TransactionHoldExcHoldReportConfigurationCompleted. A dedicated field per event keeps both promises with the least change to the accessors already written.

Other code has to move along with this. Once an event has custom accessors, it can no longer be tested for null or invoked by its own name inside the class. The raise methods, such as OnInternalRejectionLettersConfigurationCompleted and OnDormantCommonDebitDISCloseNoteLetterConfigurationCompleted, must therefore read and call the backing field. Several CompletedEventArgs classes the events refer to also need to be declared, with Result taken from index 0 of the results. The cached SendOrPostCallback fields used by the Async methods, such as the one for RTADematRejLetReportConfiguration, probably need their names aligned too. I still need to check every raise method and event for a matching field, including any event outside the stretch I am editing.

There are a few edge cases. A field starts as null, which means no subscribers. The raise methods already treat that as "drop the result silently", so nothing fires, and a caller has to subscribe before calling the Async method. Subscribing the same handler twice stores it twice and runs it twice, and each removal takes out only one copy. The field holds each subscriber's target object for as long as the client lives, so screens must unsubscribe. Since the fields are per instance, two clients never share subscribers.

A test should first confirm that the client compiles. It should subscribe a handler, raise one completion, and check that the handler receives the right args type with Error, Cancelled and UserState passed through. It should show that a handler on one event does not fire for a sibling, such as GlobalBill versus CombinedBill. It should also check that a double subscription fires twice, and that one removal leaves one copy in place. Finally, a concurrent test should run many adds and removes from several threads and confirm that the final handler count is correct.